The inventory registration page's code-behind has several spots where a local is declared, sometimes given a throwaway `new InventarioDetalle()` or `new List<InventarioDetalle>()`, and then immediately overwritten by a lookup result. This is noise that makes the lookups harder to read and wastes an allocation each time. The bulk-load page has the same pattern. I want these locals to read as one clear statement: the variable and where its value comes from. The page's behaviour must stay exactly the same when loading the header, binding the detail grid, and editing or selecting a row.

In `CargarData`, `objInventario` is declared on one line and assigned on the next from `ListarInventarioCabecera().Find(...)`. `CargarDataDetalle` builds an empty `List<InventarioDetalle>` and then replaces it with the result of `ListarInventarioDetalle().FindAll(...)`. `gvw_Datos_RowEditing` and `gvw_Datos_SelectedIndexChanged` do the same thing with a fresh `InventarioDetalle` that is overwritten by `Find(...)`. None of these initial values is ever read, so they only add clutter and an unneeded allocation.

I'll fold each declaration into its assignment. I'll keep the explicit types rather than switching to `var`, and I'll keep the existing anonymous-delegate predicates. Changing those would widen the edit and alter the file's style without helping the goal. The predicates and their empty-string-to-"0" fallback stay as they are.

The edge cases need a check, because a discarded initializer can sometimes hide a null.

`FindAll` always returns a list, possibly empty, so the grid still binds the same way.

`Find` returns null when nothing matches. `CargarData` already tests `objInventario == null`, and that test keeps working.

The two grid handlers dereference `objDetalle.IdSerie` right away. The placeholder object was replaced by the `Find` result before that line in any case, so a missing match behaves exactly as it does today. This cleanup does not change that behaviour and does not try to.

The bulk-load page gets the same tidy-up. There, `Conexion` is declared and then assigned after two comment lines, so I'll fold it into one statement. In the import handler, a local `InventarioCargaBL` is created and then used. I'll drop that local so the call goes through `objInventarioCargaBL` without creating a new instance. Before I do, I need to confirm that the page declares a member with that name and that it is initialized by the time the handler runs; otherwise this step would not compile or would fail at runtime. Nothing else should need to change, since every call site keeps the same name and type.

Testing should confirm that behaviour is unchanged. Loading the page with and without an `IdUnidad` query value should show the same header state and detail rows. Editing or selecting a grid row should set `ddl_serie` to the same series as before. On the bulk-load page, validation followed by import should still run end to end through the page's business object.